The incremental volume and incremental average-traded-price fields for NSE and BSE come out of this structure's byte-order conversion with wrong, nonsensical values. The other doubles in the same method, such as AllVWAvgPrice, BseATP and NseATP, come out correct. All four incremental fields should be returned in host byte order so consumers get usable numbers.

The conversion method swaps each double field by reinterpreting it as Int64 bits, passing it through IPAddress.HostToNetworkOrder, and converting it back. It then returns this. AllVWAvgPrice, BseATP and NseATP go through that treatment. NseIncrVol, BseIncrVol, BseIncrATP and NseIncrATP do not, so they keep the wire byte order and read as garbage on a little-endian host. The fix is to give those four fields the same one-line swap beside the existing ones. That keeps the method's single pattern and avoids a separate helper or a change to how the structure is read. HostToNetworkOrder is symmetric, so it also serves for network-to-host here.

I should check that these four are declared as double. If any is an integer type, it needs the matching integer overload instead. I should also check whether a sibling routine that converts back to network order needs the same fields added. A test should build the structure from a big-endian buffer with known values in these four fields and assert that they come back exactly after conversion.